Many of the API implementation methods that fetch related elements from the server end the same way: they read the sequence of ids from the reply telegram into a local variable and return that variable on the next line. The local adds nothing. It only repeats the type name, and sometimes a long namespace-qualified one. Across this class and the similar implementation classes, I'd like these methods to return the result of the read directly. This is a readability cleanup. Callers must see exactly the same lists, contexts and exceptions as before.

Each of the methods I'm touching follows the same pattern: ProcessViewNode, NonMasterProcessViewNode, SynchronizedProcessViewNode, NonSynchronizedProcessViewNode, ProcessCalled, ProcessCalledTransitive, GetPossiblePathElement, ItemDefinitionUsed, GetEventDefinitionUsed and GetMessageUsed. Each builds a request telegram, puts the ARG header, marshals the argument, and sends it through the connection. It casts the answer to SrvMemTelegram with `as`, calls GetSequenceId with the element's id.Context, stores the resulting List in a local named l, and returns l. The local is assigned once and read once. The declared type only restates the generic argument already given to GetSequenceId.

There is no functional bug here. The need is readability and consistency. The same two-line shape appears in many impl classes, and the local names vary: l, seq, res, result, retVal, returnVal, seqId. Some of those declarations spell out fully qualified types such as System.Collections.Generic.List or RenmeNia.API.icw2drdia names, which makes the lines long and hard to scan. Returning the expression directly says the same thing in one line, and the intent is obvious. I'll apply it to every occurrence of this pattern, not just this file, so the classes stay uniform. That includes a couple of spots that use GetId rather than GetSequenceId, such as the ANInputPin and ACExceptionHandler getters.

I considered an alternative: pulling the whole send-and-read sequence into a shared helper, since nearly every method repeats it. I'm not doing that here. The methods differ in how they build the request, including the view-only checks, the pattern parameters and the id puts. A helper would change call structure across many generated-looking classes and widen the review surface. Inlining the final return is mechanical and easy to verify line by line.

For edge cases, the main point is that behavior must not move. GetSequenceId is still called with the same telegram and the same id.Context, so the returned objects stay bound to the caller's context. An empty reply still gives whatever GetSequenceId gives, which the existing comments describe as an empty list. In this file the answer is obtained with `as`, so a reply of another type leaves ret null. The call then fails with a NullReferenceException at the same expression either way. In the other files the hard cast still throws InvalidCastException at the same place. The method return types must match what GetSequenceId<T> returns. With the old local typed as List<T> and returned unchanged, a direct return compiles to the same conversion. I'll still let the compiler confirm each signature, especially the generic ones like GetPossiblePathElement and GetEventDefinitionUsed.

What else has to change: the explanatory comments sit above the read, such as the note that ids are bound to the element's context or that an empty answer gives an empty list. They should stay attached to the return line, since they describe the returned value and not the removed variable. I'll also check that no method used the local later for logging or a second statement before returning. In every spot I'm editing, the return follows immediately, so nothing else depends on it.

For tests, nothing new in behavior needs pinning down. The existing API tests that call these relation accessors should pass unchanged. If any test covers these methods, the useful things to assert are that an empty server answer still yields an empty list rather than null, and that returned elements carry the same context as the source element. Those two properties are what the inline return must preserve.